The call sites that deserialize `CaseObject` entries from a question's "AddedByPosRequest" technical info still pass the result and error by `ref`. They no longer match how `EntityBase<T>.Deserialize` hands those values back, so this code does not fit the shared deserialization API. The calls need to line up with that API again so the project builds.

Right now the loop over questions calls `EntityBase<CaseObject>.Deserialize` on the "AddedByPosRequest" value with `ref item2, ref _e`. It checks `item2.Id == _posRequest.RelatedCaseObject` only when the call reports success, then records `_antwortFrage` and breaks. Other call sites in the same namespace are being moved to `out` for the result and the error, in both the `CaseObject` and `CaseObjectRelation` variants. So the deserializer probably now declares those parameters as `out`, and the `ref` call here would no longer compile. Switching to `out` keeps the behaviour the same. Pre-initialising `item2` and `_e` is no longer needed, though it does no harm.

The short-circuit order still matters. With `out`, a failed deserialize may leave `item2` null or default, so the Id comparison must stay behind the `&&`. Any remaining `ref` callers elsewhere still need a look. A test should pin down two cases: a question whose value deserializes to the matching Id is selected, and a value that does not deserialize is skipped without throwing.